Several public constants and fields on the Globals class have misspelled names: the boosts request URL constant, the Tapjoy "create fighter" action ID, and the Game Center achievement metadata list. These typos make the identifiers hard to find by search and easy to mistype, and they look sloppy in a class that other code reads from everywhere. The names should be spelled correctly, with no change to their values, so the boosts endpoint, Tapjoy action, and achievement metadata keep working as before.

Globals holds the shared configuration for the game: the XArm API endpoint URLs, the Tapjoy app and action IDs, and static lists such as the Game Center leaderboards and achievement metadata. Three of these identifiers carry spelling mistakes. XARMAPI_REQUEST_LOADOBOOSTS has a stray "O" even though its value points at xarmapi_request_LoadBoosts.php. TAPJOY_ACTION_CREATFIGHTER is missing an "E", though its placeholder value already reads CREATEFIGHTER. GAMECENTER_ACHIEVMENTMETADATA drops the "E" from "achievement", although its type, GameCenterAchievementMetadata, is spelled right. The values are fine; only the names are off.

I'm just renaming them to XARMAPI_REQUEST_LOADBOOSTS, TAPJOY_ACTION_CREATEFIGHTER and GAMECENTER_ACHIEVEMENTMETADATA, leaving every value and type exactly as it is. I could keep the old names as obsolete aliases pointing at the new ones, but the old names probably have no users outside this project, so carrying two names for the same constant would only keep the confusion going. A plain rename is cleaner.

Because these are public consts and a public static field, every place that uses the old names has to be updated too, or the build breaks. That probably means the code that loads boosts, the Tapjoy calls made when a fighter is created, and whatever fills or reads the achievement metadata list. I'll search the whole project for each old spelling, including any string-based or reflection lookups that the compiler would not catch. The compiler itself is the main check here: a clean build with none of the old names left. After that, a quick run-through of loading boosts and creating a fighter should confirm the same URL and action ID are still used.